The login request command in the `ProtobufMessageCommand` enum is being renamed from `CmdLoginReq` to `LoginGameRequest`. This serializer's command switch still names the old member, so it stops compiling once the rename lands. The serializer should refer to the new name and keep writing the same field value for the login request as before. That way, messages carrying that command still encode the way the server expects.

This part of `PBMessageSerializer` switches over `ProtobufMessageCommand`. For each member it calls `ProtoWriter.WriteInt32` with that same member cast to int. One of those cases is `CmdLoginReq`, and once the enum calls that member `LoginGameRequest`, this is a dangling reference. I could keep the old name as an alias in the enum with the same value. But a switch that ends up with two labels of the same constant will not compile. An alias would also leave stale naming scattered across the serializer partials. So I'll change the case label to `LoginGameRequest` and leave the write expression in the same `(int)` cast form.

The value written is the cast of the member itself. So the bytes on the wire follow whatever number the enum gives `LoginGameRequest`. I still need to check that the rename kept the old number, or the server will see a different command. The other partial files of this class also switch over renamed members, and some of them write literal numbers rather than casts. I still need to search the project for any leftover `CmdLoginReq` references. A test should serialize a message whose command is `LoginGameRequest` and check that field 1 carries the same varint as before. It should also check that neighbouring commands like `CmdLoginRes` are unaffected.